Exporting a second time to the same location fails when building the zip archive, because a zip from an earlier export is already sitting there. Re-running an export should just replace the old archive with a fresh one, so that users do not have to delete it by hand first.

CreateZip opens the archive at the dwfx path with ".dwfx" replaced by ".zip", using ZipFile.Open in ZipArchiveMode.Create. It then adds the dwfx file and, presumably, the dgn and dat files as entries named after the text following the last backslash. Create mode does not overwrite an existing file; it throws if the path exists. So a leftover zip from an earlier export breaks every later one. The simplest fix is to delete the target path just before opening it. File.Delete does nothing when the file is absent, so a first-time export is unaffected and needs no existence check. I considered opening in Update mode instead, but that would keep stale entries from the old archive, which is not what we want.

Edge cases: if the old zip is locked or read-only, File.Delete throws. That is probably an acceptable failure to report. I keep the path expression the same so the delete and the open agree. A test should run CreateZip twice against the same paths and assert that the second run succeeds and the archive holds only the fresh entries.